The form in Ch1601a fails in two places. When the account lookup cache has not been loaded yet, validating an account errors out. When a row is picked from the Con17 grid, the wrong text shows in the concept box. The account check should work on first use, and picking a row should fill the concept text from the grid's name column.

ValidaCta checks SaguComun.ConDTMem.wCon03a.Dt03 Is Nothing to decide whether to call CargarCon03. If wCon03a itself has never been created, reading .Dt03 off it probably throws a null reference before the load can run. Checking wCon03a Is Nothing instead tests the object that CargarCon03 presumably creates. I still need to look at CargarCon03 to confirm it builds wCon03a and fills Dt03 together. If wCon03a can exist with Dt03 still empty, the new check would skip loading, and testing both would be needed.

In the grid-row handler, TxtC17Cpt is filled from the "C17Cpt" cell. The grid's data now seems to carry the concept description as "C07NOM", probably through a join with Con07, so I read that column instead. I should check that the query feeding DGCon17 includes C07NOM. If a row's value is DBNull, assigning it to Text may fail, as the other cells would. A test should open the form with an empty cache and validate an account, then select a grid row and confirm TxtC17Cpt shows the C07NOM value.